The database connection dialog shown at startup, when the program cannot reach its SQL Server database, neither shows the saved connection details nor keeps what the user enters. So the retry after OK keeps failing. It should pre-fill and save the server, database, authentication mode, user name and password.

On startup, MyApplication_Startup calls Database.LoadSettings and ConnectToDatabase in a loop. Each time the connection fails it shows frmDBSettings, then reloads the settings and tries again. If the form never writes the values that LoadSettings reads, the loop cannot make progress. I'm giving frmDBSettings a private LoadSettings and SaveSettings that use the same keys through GetSetting and SetSetting: SQLServer, SQLDatabase, SQLIntegratedSecurity, SQLUsername and SQLPassword. The password goes through Decrypt_Settings and Encrypt_Settings, probably to match how the database side reads it. frmSettings does have its own LoadSettings, but it works through oBusSysDatabase with a Short auth type. That object doesn't fit here, so I'm using the same setting store as Database instead.

Integrated security is stored as "True" or "False" using Boolean.ToString and read back with an exact string compare. Because rgSQLAuth.EditValue is treated as a Boolean, I need to check that the radio group's item values really are Booleans. If EditValue is empty, CBool(Nothing) gives False. Both methods still have to be called from the form's load and its OK path. A test should save values, reload the form, and confirm that every field, including the decrypted password, round-trips unchanged.